When the halls vault test finds no active run after entering the gate, it stops immediately and leaves the player stranded high above the world. Other failing or completed tests return the player to the arena. This exit should do the same, so later tests start from a sane position.

This is an iterator coroutine. It moves the player to the arena, calls HTests(true), and then inside a try enters the halls gate through HEnter. If HallsRun.Mine is null it records a failed check with Ac(false, "no run") and does a yield break. The finally still runs and restores HTests(false). The return-to-arena step cannot live in the finally, because C# forbids yield there, so it sits after the try/finally. That step checks whether Player.m_localPlayer is above y 3000 and yields ToArena. The trouble is that yield break ends the iterator before that tail ever runs, so the comment's claim that the tail handles "the early yield break" is false.

I'll replace the yield break with a goto to a label placed just before the tail. Leaving the try through goto still runs the finally, so HTests is balanced. Nesting the rest of the body under an else would also work, but it would indent a long block. The comments should say "early exit". A test should pin down that a missing run ends with the player back in the arena and the failure counted.